The assignment view crashes while loading when no resources come back, or when the preset resource id isn't among the loaded resources. Loading should never throw here. It should select the matching resource if there is one, otherwise the first, or nothing when the list is empty.

After LoadAssignmentsAsync returns, the load method in AssignmentBaseViewModel picks a resource. With preset Parameter.ResourceIds it calls Resources.Single on the first id. That throws when no loaded resource has that id, and also when several do. Without presets it calls Resources.First, which throws on an empty list. The existing comment even says so. Either exception aborts loading before Assignments is assigned, so the view is left half-populated.

I'll use FirstOrDefault for the id match and fall back to Resources.FirstOrDefault when nothing matches. The no-preset branch uses FirstOrDefault too. I'll rewrite the comment to describe the new behaviour. Duplicate ids now pick the first match instead of throwing, which seems fine. SelectedResource can now be null, so its setter and anything reacting to it probably need a check for null handling. Tests should cover an empty list, a preset id that isn't loaded (expect the first resource), a matching preset id, and that Assignments is still set each time.